Several bugs sit in the stock-market short-selling flow and the country search screens. When a long position flips into a short, the new short portion is never charged to the military budget. Opening a fresh short leaves the average buy price unset. Adding to an existing short produces a wrong average because the contract sign is mishandled. The merged GDP, population and territory totals are wrong: my own figures overwrite the sum, and countries that are not merged get counted. Clicking a country in the search group list may not open the right country. All of these should behave correctly.

The sell (short) path has three branches. In the flip branch, the player holds a long position that the sale more than covers. The code returns returningDollar3 million to availableMilitaryBudget and computes finalInvestingAmount as the leftover contracts. It sets averageBuyPrice to nowIdx and investmentBalanceContracts to -finalInvestingAmount, but it never charges the budget for that new short. The fresh-short branch does charge amountInt * 1000000, so the flip branch should charge finalInvestingAmount * 1000000 in the same way. Otherwise a player gets part of a short position for free.

In the branch where investmentBalanceContracts is 0, the code stores -amountInt and deducts the budget, but it leaves averageBuyPrice at whatever it held before. That is probably zero or a stale value from an earlier trade. Any later profit calculation or averaging step would then go wrong. The right entry price is the latest index, which is the last element of listLastFourDays. The averaging branch already uses that value for its upward amount, so I'll use the same expression for consistency.

The third branch adds to an existing short. Here investmentBalanceContracts is negative, but the code treats it as a positive count. As a result prevDollarAmount has the wrong sign, and totalContractCount becomes the difference of the two positions instead of their sum. The weighted average then comes out wrong, and it can blow up when the two magnitudes are close. Negating the stored balance in both places gives a proper weighted average of positive quantities. I would rather negate at the point of use than store shorts as positive, because the other branches and other code probably depend on the negative convention.

On the search detail screen, the merge totals loop over the 123 countries and add up any country whose myMergeDominant matches. A country that has never merged probably still holds some default value there, which could match a real country code. So I'll also require countryStatusItself to be Merged, in both the own-country block and the searched-country block. The own-country block has a second bug: after the loop it assigns my own GDP, population and territory with plain assignment, which throws away the merged sum. Those assignments should add to the running totals. The searched-country block is only affected by the status filter as far as I'm touching it. Whether its own-country addition is correct still needs a look.

In the search group list, each entry gets a name and a flag sprite, but the SearchCountryGroup component on OBJ_SearchCountryGroup[i] never learns its country code. The click handler probably reads countryCode, so it would open a default or stale country. I'll set it to i alongside the name and flag.

Tests should cover these cases. A long-to-short flip should reduce the budget by the net short amount. A fresh short should record the current index as the average price. Adding to a short at a different index should give the weighted average of both prices by contract count. The merged totals should equal the player's own values plus those of merged countries only, and a country that merely matches myMergeDominant without Merged status should be excluded. Clicking the nth search entry should select country n.